When compressed data (DXT1, for example) is written into a sub-rectangle of a Texture2D or TextureCube face, the upload does not reach the texture correctly. Region writes to compressed textures should place the block data at the requested position, just as whole-level writes do. This matters for streaming or patching parts of compressed textures.

In the region branch of both the Texture2D and TextureCube SetData paths, GL.CompressedTexSubImage2D gets _glPixelFormat as its format argument. For a compressed sub-image upload, GL expects the compressed internal format there, such as the DXT1 enum. A generic pixel format is not accepted, so the call probably fails and the texel blocks are never written. The fix is to pass _glInternalFormat, cast to PixelFormat to satisfy the binding's signature, at both call sites: the Texture2D target and the cube face target. The non-region branch is a different call and I'm leaving it alone.

The test should create an 8x8 DXT1 texture. That is 2x2 blocks of 8 bytes, 32 bytes total. It writes one block at rectangle (4,0,4,4), reads the level back with GL.GetCompressedTexImage, and expects the block at byte offset 8, which is the second block of the first block row. For the cube, the test writes to PositiveZ at (0,4,4,4) and expects the block at offset 16, which is the first block of the second block row. Together these pin down both the format fix and the block offset math on each texture type.